After the installer checks whether the global Windows Installer mutex is free, it keeps holding a handle to that mutex. The name therefore stays alive after its real owner closes it, and later checks still report Windows Installer as busy. The check should leave nothing behind, so the mutex disappears once its owner is done with it.

Today the helper in Obrotro.CoreUtilities opens the Global\_MSIExecute mutex and waits on it. In its finally block it releases ownership when TmpMutex is non-null and the wait succeeded, but its own comment says the handle is never disposed. A kernel mutex keeps its name for as long as any handle to it is open. So after IsFree returns, our leftover handle keeps the name alive, and IsLocked probably still finds the mutex even after msiexec, or whoever created it, has closed its handle. That reads as a false "installer busy". The fix is to dispose TmpMutex on every path, after the conditional release, and to use a null-conditional call because the mutex may never have opened. The release must stay gated on TmpIsFree, since releasing a mutex we do not own would throw.

The test creates the mutex itself without taking ownership and asserts that IsFree(1) is true while it is held open. Then it closes its own handle and asserts that IsLocked is false, which holds only if the helper left no handle behind.